The declaration detail page's download requests no longer line up with the portal-SAT document types and the request parameters. The monthly, DIOT and annual downloads should ask for the right kind of declaration for the chosen period and year, so those requests queue correctly again.

Today DetalleModel picks TipoDocumentoPortalSat.RazonSocialDiot or MensualEntero for a monthly or DIOT request, and GeneralEjercicio for the annual one. It then calls _intentos.SolicitarAsync with named arguments desdePeriodo and hastaPeriodo. Elsewhere the enum now uses members named Diot, DeclaracionMensual and DeclaracionAnual. For example, PrimeraDescargaTexto switches on those names and builds links with Familia=Mensual and Familia=Anual. So this page has to use the same members. The parameter names on SolicitarAsync probably read periodoDesde and periodoHasta now, and that still needs a check against the service signature. Named arguments are what tie each value to the right slot, so I keep them and only rename them.

The values themselves stay as they are. The monthly and DIOT path passes the chosen periodo as both the start and the end. The annual path passes 0 for both, and ejercicio is passed unchanged. A test should confirm that a DIOT request queues Diot with the same period on both ends, and that the annual request queues DeclaracionAnual with periods of 0.